The Export button on the tracking page does nothing. ExecuteExport exists, but its body is empty, so clicking Export gives no file and no message. Users want to pull the orbits the page currently lists into an Excel sheet. It should have one row per orbit, with the same columns the grid shows. The sheet should open once it is written, and any failure should appear in the page's message.

Right now ExecuteExport in TrackViewModel is an empty async void method. The command is wired up, and CanExecuteExport presumably enables the button, but the click does nothing. The data is already loaded into Orbits, so the missing piece is turning that collection into a spreadsheet. The performance page's export is being written the same way: a header row followed by one object array per item for each of its two tables, passed as "rows" to ExcelEnumerableFiller. The output path comes from WpfReportingService.PrepareOutputFilePath, and the file is opened through the shell when FillAsync reports success. I'm following that pattern rather than building a report template, so both exports behave the same and no template file has to be maintained.

The row gives cage, type, division, location, stations, fill count and capacity, the three weights, the timestamps and the scan count. The timestamps appear to be nullable DateTimeOffset values, so I take .DateTime with a null-conditional and a missing time becomes an empty cell, not an error. That is why each data row is an object? array. The file is named after PeriodVM.FromDate and written to farmApp.OutputFolder. Anything thrown inside the try, such as a locked file, is caught and written to Message, because an exception escaping an async void method would otherwise be rethrown unhandled on the UI thread. A test should check that the header row and each orbit row hold the same number of cells in the same order. It should also check that an orbit with no times still exports.